When the player returns to the world map, nothing asks whether they want to continue with the world map part of the tutorial. The tutorial's second-part confirmation prompt should appear whenever the world map is shown, so players can pick up that section instead of missing it.

Right now WorldMapController.Start calls base.Start and subscribes to OnWaitForSelectFlightDestination, and nothing else. No event tells the rest of the game that the world map menu has appeared. TutorialManager probably already knows how to show a confirmation popup for the second part, keyed by tutorialConfirmationSecondPartOfTutorialKey. But it has no trigger tied to the map being shown, so the prompt never comes up. I'd rather not have the controller reach into TutorialManager directly. Raising the existing GameplayGUIActions.Instance.NotifyOnShowWorldMapMenu notification from Start keeps the controller unaware of the tutorial. Any listener can react. I still need to check that TutorialManager subscribes to that event and opens the popup through PopUpManager.

The notification has to fire after the controller's own setup in Start, so listeners see a ready map. For the test, I recreate the managers and TutorialManager with the key field set to a known string, then run a frame. Next I create a WorldMapController and run another frame. Finally I assert that PopUpManager.Instance.CurrentPopUpController shows that exact text. This pins down the link between the map being shown and the prompt.